The shared generic query helpers in IdentDataConnection (`Select` and `FirstOrDefault`) build SQL with the filter values written straight into the query text. Every predicate-based lookup should send its values as bound parameters instead, consistently across the data-access layer. Values such as strings with quotes should match correctly, and queries should not change shape per value.

Today `[Select]` and `FirstOrDefault` in IdentDataConnection call OrmLite's `db.Select(predicate)`. That turns the expression into SQL with the captured values inlined as literals. The factories that query directly, such as the log, organisation and period lookups, do the same. OrmLite already offers `SelectParam`, which takes the same expression but emits placeholders and binds the values. So the fix is to call it instead, with no hand-written SQL or other mechanism. `FirstOrDefault` still loads the filtered list and takes the first row in memory. I'm leaving that as it is.

The other factories need the same switch so that no predicate path is left on the inlining call. The new EFA factory will use `SelectParam` from the start. One edge case needs a look: predicates built on `List.Contains`, like the `ids` and `idsOrganizacao` lookups. I need to confirm that `SelectParam` still turns these into a proper IN clause, including when the list is empty. A test should check that a predicate on a string containing a quote returns the expected row. It should also confirm that a Contains-based lookup returns the same rows as before.